Snapping and the connection graph ignore many parts in the world. A part is used only if its connection lists were already filled, and nothing fills them for parts added to the world, for submodel instances or for parts whose connectivity is still loading. Such parts have no connections, so dragged parts cannot snap to them. When a part moves, its connections can also be left at the old place. Every part shown in the world should offer its connections: library parts from their connectivity data, and submodels from the parts inside them. Parts whose connectivity finishes loading later should be picked up without the user having to do anything.

Right now `getPartsInWorld` walks `GameWorld.Current.LDrawPartToDrawableElementDic` and skips any part whose `ConnectivityList`, `StudMatrixItemList` or `HoleMatrixItemList` is null. `addPart`, `removePart` and `handleTransformPrimitive` only call `handleWorldChanged`. Nothing in this class fills those lists. A part takes part in the graph and in the screen index only if someone else prepared it, and for a submodel instance probably no one does. The class summary also says nothing about where the lists come from. That is the gap I want to close.

I'll make this manager own the lists. A part gets its lists when `addPart` sees it, and also when `getPartsInWorld` meets it for the first time or finds that its model changed. For that last check I keep a map from each part to the model its lists were built from, and compare that model against `part.Model`. I could build the lists when GameWorld loads a model instead, but that would spread the job across two places. Doing it lazily here also covers parts that enter the world by another route, such as opening another submodel.

The lists are made by a recursive collect step. A library part reads its model's `ConnectivityList`, and fills it from `ConnectivityLibrary` once if it is empty. A submodel walks `SubLDrawPartsList`, building up `toTopPart * subPart.TransformMatrix`. A part nested inside a model that already carries its own connections, as flexible elements' parts do, gives those, and each copy records `OriginalConn`. I copy every connection through its type's copy constructor rather than sharing the library objects. Each copy needs its own `TransformMatrix`, its own `ParentPart` (the top part) and its own `OriginalParentPart` (the inner part it came from). Stud and hole matrix items are gathered from the copies into the two item lists. After building, each connection's orientation info is updated, because it caches where it is.

Loading is the main edge case. If `isConnectivityForModelLoaded` is false for some library model, I still keep what was collected. I don't record the part as built, and I set a waiting flag. `updateConnections` currently clears `m_isConnectionDirty` before rebuilding. Instead, after the rebuild I'll set it to the waiting flag, so the next request tries again. `getPartsInWorld` resets the flag at its start. The screen index gets the same treatment at the end of its build, so a later snapping try picks up newly loaded parts. A model swap is caught by the model comparison. Nested submodels work because the recursion composes matrices all the way down.

Other pieces change with this. `removePart` drops the part from the map and sets its three lists to null, so no stale copies stay around. `handleTransformPrimitive` refreshes orientation info on every connection and matrix item of a moved part at once, instead of waiting for a rebuild. The class summary should explain where the lists come from and what `ParentPart` and `OriginalParentPart` mean for submodel copies.

A test should check several things. Adding a submodel instance gives it connections placed in its own space, with `ParentPart` set to that instance and `OriginalParentPart` set to the inner part. Snapping onto that instance works. A part whose connectivity is still loading shows up in the graph after loading ends, on a later request, with no world change needed. Moving a part moves its connections right away. Removing a part clears its lists. Replacing a part's model rebuilds its lists from the new model.